The TenthCent checkbox's change handler still has the designer default name `checkBox2_CheckedChanged`, so it doesn't match `cbTenth`. A nearby loop over selected cells also calls each cell `row`. Both make the form code harder to read. Rename them to say what they are, with no change in behaviour.

Right now `cbTenth` is wired through its CheckedChanged event to a handler named `checkBox2_CheckedChanged`. That handler calls `EnableTenth(cbTenth.Checked)` and sets `PricesChanged`. The name is probably left over from when the control was still `checkBox2`. Someone reading the form has to check the wiring to learn which checkbox it belongs to. I'll rename the handler to `cbTenth_CheckedChanged` so it follows the usual control_event pattern. The designer code that subscribes the handler also has to change, or the form won't compile. I should also search the project for any other reference to the old name.

In the context-menu branch, the loop over `dgv.SelectedCells` names each `DataGridViewCell` as `row`, then reads `row.RowIndex`. I'll rename it to `cell` so the type and the name agree. The calls to `CalcDiscounts` stay the same. Neither rename changes behaviour, so the check is that the form builds and that toggling TenthCent still enables tenth pricing and sets `PricesChanged`.